After a score merge on the seven-mode board, the board saved to panel7.json holds the state from before the clear has emptied its cells. Reloading can then bring back pieces that should be gone. The saved board should match what the player sees once the clear has settled.

Right now the merge path begins `merge_timing`, hooks `ResetSevenMode`, and starts `ScoreMergeRoutine` as a coroutine. It then calls `ClearListen` and `ChessSaveStorage.SaveBoard` on `SevenInitManager.Instance.ChessArray` straight away. The coroutine runs over later frames, so the save takes a snapshot of the array before the cleared cells are emptied. `ClearListen` also runs before the merge has really finished.

I want to move both calls to the later method that decides what happens after the clear. One branch of that method hides `Rotate` and schedules `InvokeScan` after 0.2 seconds. I'll put the save in its `else` branch, which is probably the point where no further scan is pending. Saving at the end of `ScoreMergeRoutine` or in `ResetSevenMode` also looks possible. But if `InvokeScan` can chain into another pass, those places might save a board that is still changing. The `else` branch should save once, after the board settles.

Two things still need a look. I need to check that each merge really reaches that branch; if it doesn't, nothing gets saved. I also need to check that calling `ClearListen` later doesn't leave listeners active that used to be torn down earlier.

A test should make a merge that clears cells, reload panel7.json, and confirm that those cells are empty.